Several services still use names that tell a reader nothing. Examples are userStrings for a JSON body, pOS for a list returned by the API, ICR for each item, and kj for a permission status. Some neighbouring code uses meaningful Spanish names. The mixture makes the fetch-and-store routines harder to follow and review. Rename these locals to descriptive names that match the project's Spanish vocabulary. Behaviour, API calls, JSON payloads and stored data must stay exactly as they are.

In this method, a refresh does the following. It builds a JSON string, {"numero": "resumen"}, with resumen inside quotes, and posts it to CTG/ObtenerDatos. It holds the result in a List<DtoOperativo>. If the result is null, errorLocal is set to "Error". Otherwise it loops over the items, sets PARAMETRO to resumen, sets FECHA to the current time, adds each item to operativos, and saves it through SQLiteCTGStore. The logic is fine, but userStrings, pOS and ICR are unclear names. Other services in the same refresh pattern carry the same names, so I'm renaming them consistently everywhere: parametros for the request body, recibidos for the returned list, and recibido for each item. Using one set of names lets the parallel routines read alike.

This is a pure rename. I'm not changing anything else. The endpoint, the HTTP verb, the token argument and the false flag stay. The null check and the unescaped concatenation of resumen stay too, as does the comment noting it must not contain quotes. The loop still runs only when errorLocal is empty, so a null list is never iterated. Each renamed local must be replaced in every place it is used, or the build breaks. No new test is needed beyond the existing ones. If anything is checked, it should be that the posted body and the saved PARAMETRO and FECHA values are unchanged.